The slide-back test in BoardTests works out the drag's screen coordinates and mouse events by hand, copying what the shared scene helper already does for swaps. The test should drive the Player's drag through that shared helper, so the drag logic lives in one place and cannot drift.

Right now the test takes the cell's center from cPositionController, takes the gem size from cGlobalSettings, flips y against Screen.height, and adds the step scaled by the gem size. It then does mouse down, a frame, a move, a frame, and mouse up. MainScene.Swap already builds the same drag for the board, but it also runs ClickFrames afterward. This test can't use that, because it needs to watch each frame as the gem slides out and back. That is why the drag got copied into the test.

I'll split Swap so the drag part becomes a separate MainScene.Drag(column, row, direction). Drag leaves the mouse-up queued for the next frame. Swap will just call Drag and then Engine.Frames(ClickFrames), so the other tests keep the same behaviour. The test will call Drag with a.x, a.y and Dir(step) to turn the step vector into the direction string. Dir probably needs checking so it covers every step the test uses. The assertions stay as they are: the gem must leave home within 30 frames, and it must be idle and back home within 60. They still cover the slide out and back, and the moves and score taken before the drag are there to compare against afterward.